In the scene editor's character mode, Alt+click and Ctrl+click ignore the character I selected. They reselect whichever character is nearest the cursor and move or point that one instead. A right click with no character nearby still tries to remove a placement and re-places the step. I want Alt/Ctrl+click to act on the selected character, and a right click on empty ground to do nothing.

Right now both the Alt+mb1 branch and the Ctrl+mb1 branch overwrite SelChar with GetNearestCharacter(input.v2) before they call PlaceCharacter or PointCharacter. Alt+click is meant to place the selected character at a new spot. Because the selection is rewritten, it moves whoever happens to stand nearest the click, which is usually someone else. I'll drop that reassignment so both branches use SelChar as it is. When nothing is selected, SelChar can be null, so I'll only act when SelChar != null. That keeps null from reaching PlaceCharacter and PointCharacter.

The mc2 branch passes GetNearestCharacter's result straight into GetCurrentPlacement, then calls Remove and PlaceSceneStep. When no character is near, that result is probably null, and the click still triggers a re-place. I'll guard the branch on GetNearestCharacter(input.v2) != null. I'm keeping the existing rule that only a placement in CurStep's own list is removed.

The test should alt-click away from the goblin and check that the single placement in CurStep moves to that point. It should then right-click an empty spot and check that the placement is still there.